The database view is now listed among the app's modules, and two rough edges in it need tidying. The open SQL tabs list used for session saving calls its connection field just "Id", which readers can take for the tab's own id. Closing a table data tab or the window with unsaved edits always saves without asking, yet the calls still pass an ask flag. Both should read plainly and keep the same behavior.

QueryTabs yields a tuple of the query tab's connection id, database and SQL text, but it names the first element Id. The value is q.Info.Id, the connection's id, and the doc comment already says "bağlantı kimliği", so ConnectionId matches what it is. The tuple is built positionally, so the projection itself stays as it is. Anything that reads the element by name, probably the session-saving code, has to move to ConnectionId, and I still need to look for every such reader.

Both places that save before closing, the tab close path and SaveThenCloseAsync, call SaveAsync(ask: false). Neither ever asks, so I drop the argument. This probably goes with SaveAsync on TableDataTab losing its ask parameter, and that change needs checking so no caller still depends on a prompt. The behavior must stay the same: a failed save returns early, so the tab stays open, or the window does not close. A test should cover this: a dirty data tab whose save fails stays in _tabs, a successful save removes it, and QueryTabs reports the connection id under the new name.